In the popup, pressing left or right on a gamepad or keyboard does nothing while no button is selected, so a controller user cannot reach the buttons. Also, reopening an input popup runs the callbacks from every earlier opening when editing ends. Navigation should select the Yes button first, and each opening should run only its own callback.

Right now the navigation handler only toggles between YesBtn and NoBtn once one of them is selected. When _selectedBtn is null, which is probably the state when the popup first opens, rightDown and leftDown both fall through. The comment even says input does nothing in that case. A controller user then has no way into the popup. I'll add a branch in front of the toggle branches: when either direction is pressed and nothing is selected, call SelectButton(YesBtn). Yes is the natural default. Putting this check first keeps the existing toggling unchanged.

The second problem is that both input-popup setups call AddListener on InputFieldComp.onEndEdit every time they run. The field is reused, so each opening adds another closure, and ending an edit fires all of them, including stale callbacks from earlier openings. I'll call RemoveAllListeners on onEndEdit right before each AddListener in both methods. Whether anything else attaches listeners to that event, and would now lose them, still needs a look. Tests should check that one arrow press from a fresh popup selects Yes, and that opening the popup twice and then ending the edit invokes only the second callback, exactly once.